The model loading code still builds its vertex declarations and its vertex and index buffers in the old graphics API style. It passes a GraphicsDevice into VertexDeclaration and sizes buffers in bytes. This no longer matches the graphics framework the engine is moving to, so the file does not compile against it. Model mesh buffers and the model's vertex declaration need to be created the way the rest of the engine now creates them, with buffers sized by element count. Models should still load and render as before.

Today, for each mesh, the model code creates a VertexDeclaration from the GraphicsDevice and stVertexFormat.VertexElements. It sizes the VertexBuffer as stVertexFormat.SizeInBytes times the vertex count. It sizes the IndexBuffer as 2 times the index count, with the element size given as a trailing argument. SetVertexDeclaration also builds a declaration against the device. The newer framework rejects all of these forms. A VertexDeclaration takes only its elements. Buffers take a declaration or an element size plus an element count, not a byte count. The terrain, post-process, collision and tangent helper code are moving to these same forms, so the model code has to follow.

I build the declaration from the elements alone and hand it to the VertexBuffer together with objMesh.Vertices.Count. The IndexBuffer gets IndexElementSize.SixteenBits and objMesh.Indices.Count. This removes the manual byte arithmetic. That matters because a wrong multiplier silently over- or under-allocates. The declaration object now carries the stride, so I pass it to the buffer and do not need SizeInBytes. Tangent generation may still replace the buffer and the declaration afterwards. That path also needs a look, since the helper now builds its own declarations without a device. The Core.Assets using directive probably no longer has a use here, so I drop it.

A test should load a model and check a few things. The vertex buffer should hold exactly Vertices.Count elements of the declared stride. The index buffer should hold Indices.Count 16-bit indices. SetData should succeed without a size mismatch. The rendered mesh, with and without tangents, should look unchanged.